Forms written against the older bitmap viewer call members that the current RiBitmapCtl does not have, so they no longer compile against it. They clear and add line drawings over the image, mark a reference point, force a redisplay (optionally refitting the image), toggle the grid and zoom smoothing, set the visible part of the image, and set a range of flags and labels. The same forms also refer to a pixel format type. The control should accept these calls again, reusing its existing overlay, grid, interpolation and view features, so the forms work without being rewritten.

RiBitmapCtl already has what the old calls need, but under different names. It keeps an Overlay collection that holds ROI shapes such as ROILine and ROIMarker, built with a DistanceScaleType. It has a GridDisplay flag, an InterpolateImage flag, a ViewRect for the visible part of the image, and a ResetTransforms routine that refits the image to the control. The callers were written for a different surface: an enum-driven drawing list, a reference-point call, RedisplayBitmap(Resize), ShowGrid, InterpolateOnZoom, SourceRect, and a set of plain settings such as the saturation flags, ClassDescription, TextToDisplay, UnitString, NbrVertLines, ZoomValue, ArbitraryZoom, OverviewVisible, AlphaPlane, Format and the tracking flags.

I can either rewrite every caller to the overlay API or give the control a thin layer in the old vocabulary. The callers are spread over other files, and the old names describe intent well enough. So I add members to the partial class that forward to what already exists, rather than adding a second drawing path. FreeDrawingList clears Overlay. AddToDrawingList adds an ROILine in pixel units between the two points. AddRefPoint adds an ROIMarker of size 10 at the given point. RedisplayBitmap calls ResetTransforms when Resize is true and then Refresh. ShowGrid and InterpolateOnZoom wrap GridDisplay and InterpolateImage.

SourceRect wraps ViewRect. An empty rectangle must leave the view alone, because callers probably pass an empty rectangle to mean "no change". I also mark SourceRect Browsable(False) so the designer does not show a value that depends on the loaded image. The enum has only OnLine for now, so AddToDrawingList ignores Kind. That is acceptable while lines are the only kind, but a new kind would need a branch there.

The remaining members are plain auto-properties with no behaviour yet. They exist so that callers that set or read them compile and keep their values. For example, setting RedSaturated does not mark any pixels yet. I give ClassDescription the default "" so it is not Nothing when read before it is set, and NbrVertLines the default 1 rather than 0, so a grid is not asked for zero lines by default. Callers also refer to a FormatType, so I add a public enum after BitmapOverlay. Color8Bit is its only member for now, and more formats can be added as callers need them.

Callers may use these names in other ways as well: other enum members, or other overloads such as a Point argument to AddToDrawingList. That needs checking by building the dependent forms. Anything still missing should be added the same way, mapped onto existing state.

Tests should check the following. FreeDrawingList leaves Overlay empty. One AddToDrawingList call adds exactly one line, with the given endpoints in pixel units. AddRefPoint places a marker at the given location. Setting SourceRect to Rectangle.Empty leaves ViewRect unchanged, while a non-empty value replaces it. RedisplayBitmap(True) resets the transforms and RedisplayBitmap(False) keeps the current zoom and pan. ShowGrid and InterpolateOnZoom read back what was written and stay in step with GridDisplay and InterpolateImage. The defaults of ClassDescription and NbrVertLines are "" and 1.